Scene setup code builds trigger volumes by hand in several places: make a GameObject, place it, add a BoxCollider, size it and mark it as a trigger. The steps are repeated and easy to get slightly wrong. The witness room in this file should be built the same way as the other trigger zones, so the scene builders stay short and consistent.

Today the witness room is made inline. A new "Witness Room" GameObject goes at (-10, 1, 0), gets a BoxCollider of size (4, 2, 4), and the collider is flagged isTrigger. After that the room gets a kinematic Rigidbody and a WitnessRoomManager. The vehicle exit, paint room and open-all-doors zone repeat the same boilerplate. So I'm collapsing it into one shared helper that takes a name, a world position and a size and returns the GameObject. Returning the GameObject rather than the collider lets callers keep chaining AddComponent. Here that covers the Rigidbody and the manager.

The witness room's collider has no centre offset, so using its position as is keeps the volume exactly where it was. The vehicle exit is different: it used a collider centre of (0, 1, 0). That case needs the offset folded into its position instead, which moves its transform up by one. A check should confirm the witness room trigger's position, size and isTrigger flag are unchanged, and that the Rigidbody is still kinematic.